One assertion in the XML output test reads the second autodiagnosis module's id by indexing into a node list and dereferencing its attributes by hand. Every other check in the test uses the shared Id helper. It should read the same way as the rest, so the test stays consistent and easy to scan.

The test loads the generated document and checks ids through the Id(doc, xpath) helper, with a single exception. For the second module under //autodiagnosis/modules/module it calls doc.SelectNodes, takes index [1], and reads Attributes["id"].Value directly. It checks the same thing as the helper but stands out, and if that node is absent it probably fails with a null or index error instead of a plain assertion failure, depending on how Id behaves, which still needs a look.

XPath positions start at 1, so zero-based index [1] matches the predicate module[2]. I'll pass "//autodiagnosis/modules/module[2]" to Id and keep the expected value "instrument_024". This holds only if Id picks the first matching node, probably via SelectSingleNode, which I should confirm. The neighbouring line relies on that too, reading the first module through the same bare path. No other code has to change, and the test should still pin the second module to instrument_024.